The networked sync code in this game component is hard to read. The setter for the death-animation flag copies its value into an unused-looking local called `num` before passing it on. The serialize and deserialize paths track state with vague names like `flag` and `num`, and the reader casts the packed dirty-bit mask to a signed int. Maintainers want this code to read clearly and match how the mask is actually written, with no change in behaviour or wire format, so the sync logic can be reviewed and extended safely.

Today the `deathAnimationStarted` property setter stores `value` in a local `num`, runs the `OnDeathAnimationStarted` hook under `syncVarHookGuard` when `NetworkServer.localClientActive`, and then calls `SetSyncVar<bool>(num, ...)` with dirty bit 1. The local adds nothing, because `value` is not reassigned between the copy and its use. I can pass `value` straight in. The player component's score and availableTowers setters follow the same pattern, and I'm cleaning them up alongside this one.

In serialization, `flag` records whether the dirty-bit mask has already been written. Calling it `wroteDirtyBits` says that directly. The control flow stays the same: the mask is written once before the first dirty field, or at the end if nothing was dirty, and the method still returns whether any dirty field was written. On the read side, `ReadPackedUInt32` returns a uint, but the code casts it to int and tests `num & 1` and `num & 2`. I'm keeping it as a uint named `dirtyBits` and testing it against `1u` and `2u`. That matches the writer's `syncVarDirtyBits & 1u` and `& 2u` checks and removes a needless sign conversion. For these two low bits the result is identical, so the wire format does not change. I'm renaming rather than restructuring, because the code follows the sync-var pattern the other components use.

A test should round-trip serialize and deserialize with bit 1 only, bit 2 only, both, and neither set. It should confirm that `OnDeathAnimationStarted` and `_pathProgress` receive the expected values. The initial-state branch should still read `_pathProgress` unconditionally.